Sequence allocation through the NS_SequencesTemp scratch table sometimes hands out values that were already used, or records a block end that is too low. Also, SQL built by FormatSQL renders numbers differently depending on the machine's regional settings. Allocation must never repeat values, and generated SQL must not depend on locale.

In the block-allocation path, `next` is compared with `currVal` from NS_Sequences. When the scratch table has fallen behind, `next` is moved to `currVal + 1`. The test is strict less-than, so when `next` equals `currVal` nothing is adjusted, and a value already issued is handed out again. After the bump, the caller's row is set to `next`, which is the start of the block. The row should hold the last value reserved. Other callers would then see a current value inside this caller's block of `Count` values and reuse those numbers. So the comparison should be less-than-or-equal, and the row should store `next + Count - 1`, which matches what a block of `Count` values ending at the stored value means.

Separately, FormatSQL converts most arguments with a plain ToString, which follows the current culture. A decimal comma, for example, would break the SQL, so non-int values should be converted with InvariantCulture. Tests should cover `next == currVal`, check the stored end value for `Count` greater than 1, and format a decimal under a comma-decimal culture.